The form-client integration tests have picked up clutter that makes them harder to read than the behaviour they check. Control-type lookups by title are cast to ControlTypeEntry when the lookup already yields that type. Some AbsoluteUri values get an extra ToString() even though they are already strings. One XmlNode local is filled and never read. Query-string checks keep the instance URI in a variable called tmp. I'd like these tests tidied so they say what they mean. Every assertion, lookup title and expected value must stay exactly as it is.

Right now each test that needs a control id does the same thing. It finds the form type by title, then fetches the control type with formEntry.ControlTypeFeed.FindByTitle and an explicit (ControlTypeEntry) cast. It then takes the part of Id.Uri before the first '!'. The cast adds nothing if FindByTitle on that feed already returns ControlTypeEntry. The sibling test files drop the same kind of cast on ApplicationFeed and FormTypeFeed lookups, so the feeds are probably typed that way. Before I drop the cast I need to confirm FindByTitle's signature, because the assignments must still compile without it. I am not adding a helper to wrap the lookup and split. The tests repeat the pattern on purpose so each one reads on its own, and the task is only about noise, not about restructuring.

In the two query-string tests, the created instance URI is copied into tmp through uri.AbsoluteUri.ToString(). Uri.AbsoluteUri is already a string, so the ToString() does nothing. The name tmp hides the fact that the code then searches this value for '?', takes the query after it and splits on '&'. I'll call it instanceUri and drop the ToString(). The landing-page test builds a Uri from urlLink.AbsoluteUri.ToString(). The other files already pass an AtomLink's AbsoluteUri straight into the Uri constructor, so it is probably a string there too, and I can remove that ToString() the same way.

In the test that loads the returned multipart payload into an XmlDocument, a local named node is set to DocumentElement.ChildNodes[0] and never used. The comment after it says the first two child elements must hold Name and Description in that order. Whatever checks that must read the document some other way. I'll delete the local, after checking that nothing further down the method uses the name node. I'll keep the comment, since it still describes the asserts.

Edge cases are mostly about keeping behaviour the same. Removing the casts changes nothing at run time if the static type already matches, and a null result stays null either way. So a missing title still fails where it did, when Id is read. Dropping ToString() on a string that might be null changes which exception appears. The NullReferenceException from the ToString() call becomes an ArgumentNullException from the Uri constructor in the landing-page test, or a NullReferenceException from IndexOf in the query-string tests. Uri.AbsoluteUri on an absolute URI is not null, and a failing test is still a failing test, so I accept that. The idx < 0 guard with Assert.False(true) stays exactly as it is. I am not changing how a URI without a query fails, nor the Split('!')[0] behaviour, which gives the whole URI when there is no '!'.

The same tidy-up belongs in the neighbouring test files so the suite stays consistent. That means dropping the casts on ApplicationFeed and FormTypeFeed lookups and renaming fformInstanceURI, feButtonURL, the printing tests' inFile (it is really an output file), the MediaSource array called stream, and the schema test's test variable. I'll also remove a comment there claiming the Uri ids are compared by reference with ==. Uri overloads ==, so that comment is misleading.

No new test is needed. This is a refactor, and the proof is that the project compiles without the casts and every existing test in these classes passes or fails as it did before. In particular, the lookup titles Details, Signature, SignatureSection1, Section3Emb and FormSig must resolve to the same controls, and the query-string checks must still find their parameters.